Test runs have two inconsistencies. Reading a run's parent test result ID through the ITestResultAware interface returns the test plan, while ParentTestResultAware returns the environment. Copying a test run also makes the copy share its dynamic settings objects with the source, so changing one run's settings changes the other's. Both should behave independently and consistently.

The explicit ITestResultAware.ParentTestResultID getter returns _testPlanID. The comment next to it says ParentTestResultAware returns the environment, so a caller gets a different parent depending on which path it takes. I'll make the interface return _testEnvironmentID so both agree. The comment does not say which parent is intended, so I'll check what ParentTestResultAware does. I also need to find callers of ParentTestResultID that might rely on the plan ID and adjust them.

In the copy routine, _dynamicSettings, _dynamicSettingsUser and _dynamicSettingsUserMachine are assigned by reference from sourceTestRun, so the two runs mutate the same objects. I could deep-clone them, but the comment says they are shared by reference and not re-created for this instance, so setting them to null is simpler only if they are re-created lazily. What still needs a look is whether the lazy getters reload the persisted values for this run's identity. A test should check that changing a copy's settings leaves the source untouched, and that both parent-ID paths return the environment ID.